Two problems in the portfolio analyser need fixing. When a user edits a holding's price or beta, the recalculated exposure for a bond is 100 times too large, because bond prices are quoted per 100 of nominal and the quantity is used as is. Separately, choosing a market that is already in the replica benchmark is not always reported; the duplicate check compares the wrong value. Both bugs give misleading results. The tests should cover each case.

In the holdings grid's BeforeCommitEdit handler, each branch that recalculates Exposure reads Qty from the row and multiplies it by the adjusted price and Beta. That is right for equities. For a bond, the price is quoted per 100 of nominal, and Qty is the nominal, so the result is a hundredfold overstatement. I plan to divide qty by 100 when the row's Type is "Bond", in every recalculation branch: the two price-edit paths and the Beta path. A flat scale on the Exposure formula would not work, because there are three separate sites and only bond rows need the change. The existing test edits Beta on row 0 to "0,5". I'll add a case editing row 1, presumably a bond in the fixture, to "0,8". It should check that Exposure equals the nominal of 10000 times LastPrice, divided by 100, times 0.8.

The benchmark grid handler loops over the other rows and compares each MktName with the current row's own cell text. During BeforeCommitEdit that cell still holds the old value, so the check looks at the wrong thing. It should compare against e.NewText, the name being committed. The message box titled "Aggiornamento non riuscito" stays as it is.

For the test, I add a market, set the current cell to row 1, column 2, and fire the handler with new text "Equity EU - Large cap". I assume that name is already in another row of the replica benchmark. Then I assert that the dialog's text contains "Aggiornamento non riuscito". The iGBeforeCommitEditEventArgs constructor is not public, so both tests build it through Activator.CreateInstance, as the existing test already does.